The field-of-view culling code names its threshold misleadingly. The caller stores the cosine of half the camera's field of view in a variable called `fov`, and `FovSorted` takes it as a parameter called `focalLength`. Neither is a field of view or a focal length. The names should say what the value really is, so nobody passes the wrong quantity later. Behaviour must not change.

The caller computes Mathf.Cos of half the camera's fieldOfView in radians and stores it in `fov`. A comment explains this, noting that 60 gives about 0.87. That value goes to `FovSorted`, where the parameter is named `focalLength`. Inside, the value is compared against the dot product of the transform's forward vector and the normalized horizontal direction to each enemy. Only enemies whose dot product is strictly greater than it get a viewDistance and are added to the result. So the quantity is a cosine threshold, and both names misdescribe it. `focalLength` in particular invites someone to pass a camera focal length or a degree value.

I'll rename both the local and the parameter to `cosineThreshold` and update the one comparison that uses it. I'm not changing the signature's type or adding a conversion inside `FovSorted`. Taking a raw angle would move the Cos call, but it changes the contract for any other callers. Since `FovSorted` is public, I should still check the project for other call sites, though a parameter rename alone doesn't break positional calls. Nothing about the strict `>` comparison or the zeroed y component changes. Behaviour is identical, so any existing test should still pass: an enemy straight ahead is included and one outside half the FOV is excluded.